In ChatBlockList, the locals in the friend-setup method and in OnClick are named flag and component. A reader cannot tell what a check means without re-reading the expression. We want names that say what each value means, with behaviour unchanged, to match the same cleanup in the other chat and capsule-toy UI classes.

The friend setup compares friend.allianceTag with string.Empty and stores the result in flag. When it is true, the displayed name is the tag in square brackets followed by the friend's name. OnClick opens the RoleOtherAttrbute window through WorldUIMain.Instance.OpenWindowsBase. It stores the null check in another flag and only acts when that flag is false. It then casts the result to a local called component and calls InitOtherAttrbute(roleId, userId, true). The same name flag means opposite things in the two methods, and a negated flag reads badly. So I'll use hasAllianceTag in the first method, isWindowMissing in the second, and roleWindow for the cast. That keeps the existing if (!...) shape instead of flipping the condition, which keeps the control flow the same.

This is a pure local rename. No fields, signatures or strings change. I'll keep the existing comment that userId is never assigned. Existing tests and manual behaviour should be identical: tagged names still get the bracket prefix, and a null window still skips initialisation.